The magic number 99, meaning the yearly record (要録) term code, is hard-coded in many grid row-lock checks and term lists across the input screens and reports. It should be defined once with a clear name, so every screen agrees and future changes happen in one place.

In this grid's row-initialize handler, a row becomes read-only when its GAKKI_CD is not 99, or when it is 99 and IsDataLockOfGakki on HyokaGaikokugoKatudoYourokuLogic reports a lock for 9. Only unlocked 99 rows stay editable. The same 99 literal appears in the sibling screens (Kodo, Doutoku, SogoSyoken, SogoGakusyuJikan and another grid) and in the report term lists and filters. Nothing marks the 99 as the 要録 code, so a reader has to guess. I am replacing it with a shared constant, Constants.GakkiCdYouroku, which the logic base class imports from zaltaZo.Data.Constants. That way every place refers to one definition.

The condition itself stays exactly as it is. Only the literal changes, and the constant must hold 99. The 9 passed to IsDataLockOfGakki is a different code, so I leave it alone. This file may need the using directive if it lacks it. Tests should still show that non-99 rows are locked, 99 rows lock only under a data lock, and the reports still filter the 要録 row.